When a player leaves a run, whether back to the menu or into a new run, the action scene's tips panel comes up empty, so no tip is ever shown at that moment. I want a real, localized tip to appear in that panel as the run is left. The menu's reverse tips screen should then repeat that same tip after a new run.

Right now the action scene builds a TipsScreen panel, inactive, and hands it to the HUD as tipsScreenPanel, but nothing fills it. Its own doc comment lists it only as inactive; "empty for the pause issue" is said of PauseButton. The TipsScreen component that picks a tip (numberOfTips 5, a fading panel, a "Tip" label) is built by the menu scene's BuildTips on a "Tips" child with its own TipsPanel. That is the wrong scene, because the run is left from the action scene. So I am moving that component onto the action scene's UIRoot. I point its tipsScreen at the existing TipsScreen panel, give that panel the same 0.5s fade from 0 to 1, and add the "Tip" label. I reuse MenuScene's Fade and Label helpers rather than duplicating them.

In the menu I strip TipsScreen out of BuildTips and keep only TipsScreenReverse, whose job is to show the tip TipsScreen already showed. Keeping both would give two tip pickers and two objects named "Tip". I update both doc comments to match. The test should click ExitRunButton, assert that the "Tip" label's text equals the localized "tip_" + LastTipShown, and then still see the menu load afterwards.